In the aiming code, the variable that remembers the direction before stick input is applied is called `directionMouse`. Nothing in this logic involves a mouse, so the name misleads readers. It should be renamed to say what it holds, with behaviour left exactly as it is.

While the status is Aiming and the combined stick input is longer than 0.3, the code saves the current `direction` into a local named `directionMouse`. It then normalizes the stick vector with Y flipped and picks Left/Right or Up/Down by the dominant axis. If the new direction differs from the saved one, it plays the Menu SFX. The local is only a snapshot of the direction before the update, used to detect a change. The word "mouse" has no basis here and suggests a different input path. Renaming it `previousDirection` states its role and matches `previousStatus`, which is used for the same snapshot-and-compare pattern elsewhere.

This is a rename of a local that is used twice in one scope, so no other code depends on it. The threshold, the axis selection and the sound trigger stay the same. Beyond a clean build and checking that aiming still plays the Menu sound only when the direction actually changes, there is nothing new to test.